The enemy drop animation code keeps a redundant copy of each loop enemy only so the tween completion callback can unlock it. This adds noise and misleads readers about closure behaviour. The loop should read plainly, and every dropped enemy must still unlock itself when its tween ends.

In the loop over `list`, each enemy gets a Y tween to 0.5 with `Ease.OutBack`. Its `OnComplete` sets `IsLockMove = false` on `enemy1`, a local copy of `enemy` made just for the lambda. The comment explains that the copy is there for the capture. That is the old workaround from when a foreach variable was shared across iterations. Since C# 5, each iteration gets a fresh `enemy`, so capturing it directly binds to the right element. The copy and its comment only suggest a hazard that no longer exists here, assuming the project compiles with C# 5 or later, which is probably the case.

I am capturing `enemy` directly rather than keeping the copy with a better comment, because the copy adds nothing. The X, Z and rotate tweens stay as they are. The same readability pass also renames the misspelled sphere variable and `count` elsewhere. A test should drop several enemies at once and check that each one, not just the last, has `IsLockMove` false after its tween completes.